The status summary prints the main camera position with the default Vector3 text form. That form is inconsistent with the fixed two-decimal values used elsewhere in the summary, and it can drift between runs or platforms. The camera position should print as three components with exactly two decimals each, in parentheses, so the output is stable and comparable.

The summary builder collects lines into parts. Scales are already formatted with ToString("F2"), but the camera line concatenates Camera.main.transform.position directly, so it depends on Vector3's own ToString. That rounding is not something this code controls, and it likely differs from F2. Any diffing of these summaries then picks up noise. I'll read the position into a local eye and format x, y and z with string.Format using {0:F2}-style placeholders, wrapped in parentheses and separated by ", ". This keeps the familiar shape while pinning the precision. Explicit formatting is better than relying on whatever the Vector3 overload produces. I'll leave the fieldOfView part unformatted, as it is now.

A test should check that a position such as (1.005, -2, 3.456) renders with exactly two decimals per component inside parentheses. Negative values and zero should keep their sign and pad correctly. Culture settings might change the decimal separator, and that probably deserves a look.